Typing a `%`, `*` or `[` into the "unassigned clients" search box on the agent-assignment form breaks the filter. It either matches far more clients than intended or throws an error. Users should be able to search for client names containing these characters literally, the same way the other search boxes in the app should behave.

The `TextChanged` handler on `txtSinAsignar` builds a `DataView.RowFilter` of the form `NomCliente LIKE '%text%'`. It only replaces single quotes with spaces. In `DataColumn` expression syntax, `*` and `%` are wildcards and `[` starts a bracketed escape. Raw user text therefore changes the meaning of the pattern. A stray bracket or a wildcard in the middle of the text can probably make the expression invalid and throw inside the event handler.

The same pattern is repeated in several other search forms: suppliers, branches, the generic list and orders. So I'd rather route them all through one shared `FiltroLike.Escapar` helper than patch each call site by hand. Here I keep the quote-to-space replacement and apply escaping to its result, because the helper on its own doubles quotes rather than turning them into spaces.

A test should filter on names containing `%`, `*`, `[` and `]`. It should show each matches literally without throwing, and that plain text still matches as a substring.